On the advert screen, tapping the right half of the bottom strip opens the promoted app's store page and grants 250 knowledge, but repeated taps before the advert closes can repeat both. Each advert should grant the reward and open the store only once, then leave.

Once AdvertTimer passes 1.5, a tap with Y above 400 and X above 400 runs the right-half branch every time. Depending on AdObbenexRate_Hiragana_SpaceLift, it marks the Obbenex nag as shown (value 0) or opens the Hiragana_SpaceLift store link (value 2), and per the comment it adds 250 knowledge. Nothing in that branch stops a second or third tap on the same frame or in the following frames from running it again, so the reward can probably be farmed and the store opened repeatedly. I will require BlackScreenTargetAlpha to differ from 1 before entering the branch, and set it to 1 at the end. That probably starts the fade that takes the player off the advert, and it also locks the branch with state that already exists, so I need no separate "already rewarded" flag.

The left-half dismiss check stays as it is. Whatever resets BlackScreenTargetAlpha for the next advert still needs a look, so a later advert is not blocked. A right-half tap made while a fade is already heading to 1 for another reason will now be ignored. A test should tap the right half several times in a row and confirm that knowledge rises by 250 only once and the store opens once.